The enemy attack logic in GameLogics breaks in two situations. It starts an attack wave even when no new wave was built in that branch. It also fails when an entry in the world's player-dummy list has been destroyed. Attacks should start only with a freshly built wave, and destroyed players should be skipped without errors.

In the attack routine, `attackingWave` is built inside a conditional block by gathering `enemys` and summing `Spawner[j].maxUnitsAmount` into `count`. The call to `StartCustomWave(attackingWave, attackingLocation.transform.position)` sits after that block closes, so it runs every time. When the condition is false, it launches whatever `attackingWave` already holds, which is probably a stale wave from a previous call or null. I will move the call inside the block so a wave starts only right after it is constructed. I still need to check whether anything depends on it firing unconditionally.

The proximity check loops over `WorldScene.code.allPlayerDummies.items` and reads `player.position`. A destroyed player left in that list makes the access throw. I add a Unity truthiness check before the distance test, the same as `player != null` for destroyed objects. Pruning the list at its source would also work, but the local guard is simpler. A test should confirm two things: no wave starts when the branch is skipped, and a destroyed dummy within 70 units does not throw or set the flag.